The button drawing code writes its colours as large decimal numbers, such as 4293519849U for the blinking base colour and 4287151359U for the hover outline. It is hard to tell which colour each one is, or to change one safely. Each colour should read directly as its ARGB value, and the rendered colours must stay exactly the same.

The draw routine sets base_color by toggling on X.ANM(IN.totalframe, 2, 15f) between two colours. It then passes one of three colours to C32.codeToColor32 for the hovered, pushed and idle states before calling ButtonKadomaruDashed. All of these colours are unsigned decimal literals. Once a decimal such as 4291097087U is written in hexadecimal, it is plain that it is fully opaque 0xFF with RGB C4F1FF. In decimal, that is hidden. I will write each literal as the same value in hexadecimal, keeping the U suffix so the type stays uint. I will not add named constants, because each colour is used only once here and the other files I am cleaning up follow the same inline hex style.

The risk is an off-by-one digit, so I check every conversion against the decimal. 4293519849 is 0xFFE9E9E9, 4291097087 is 0xFFC4F1FF, 4287151359 is 0xFF88BCFF, 4286216826 is 0xFF7A7A7A and 4288317183 is 0xFF9A86FF. The ternary structure, the hover/push conditions and the restoring of the Md offsets stay as they are. A test should check that each new literal equals the old decimal value, so the idle, hovered, pushed and blinking colours come out unchanged.